The shelf-scrolling code is hard to follow. The padding-animation coroutine `Move` and the matching position/width animation use short local names like `dest`, `pos`, `p`, `newP`, `v1` and `v2`, which hide what each value means. The follower-label updates carry `(float)` casts that add noise, and the shelf-switch path keeps a throwaway temporary. Please tidy this code so each local says what it holds: a distance, a direction, an old or new padding, a signed comparison value. Scrolling, snapping and label-follow behaviour must stay exactly as it is now.

`Move(padding, time, group)` animates `group.padding.left` toward a target. It takes the gap between target and current padding, and keeps its sign as ±1. Each frame it adds `Time.deltaTime * (gap / time)` to the current padding. It stops when the value multiplied by the sign reaches the signed target, or when the int truncation of the new value equals that of the old one. That second check stops the loop when a frame's step is too small to move the integer padding. The problem is the naming. `dest` is a distance, not a destination. `pos` is a direction. `v1` and `v2` are signed values compared to detect overshoot. A reader has to work all of this out from scratch.

I'll rename the locals to `distance`, `direction`, `oldPadding`, `newPadding`, `signedNew` and `signedTarget`. In the sibling coroutine that moves an anchored position and width, I'll rename `pos` to `direction` and `v1X`/`v2X` to `signedNewX`/`signedTargetX`. Both now read the same way. I'm keeping the arithmetic, the comparisons, the int truncation into `RectOffset` and the call to `EvaluateRatio()` exactly as they are. This is a naming pass, not a chance to rework the overshoot logic. For example, I won't replace it with a clamp or `Mathf.MoveTowards`, because that could change when the integer-stall branch fires.

Next, the follower updates. I'll drop the `(float)` casts on `correctedValue` and `newValue` in the two `follower.anchoredPosition` assignments. This only works if both already convert implicitly to `float`. If either were a `double`, the `Vector2` constructor would not accept it without the cast, so the compiler will tell me if I'm wrong. In the shelf-switch path, I'll pass the result of `GеtPositionFor(newCurrent)` straight into `Move` instead of storing it in `res`. The call still happens before `StartCoroutine`, so the order of evaluation stays the same. I'll keep calling the method by its existing name. Renaming it is a separate question, and I'd first need to look at who else calls it.

Edge cases stay as they are. When `distance` is zero, `direction` becomes -1. The step is then zero, `newPadding` equals `oldPadding`, and the truncation check ends the loop on the first frame with padding set to the target. When the distance is negative, the signed comparison still detects overshoot. The same kind of short-name cleanup probably makes sense in the neighbouring scene and input helpers. Those are separate files, and they don't depend on the names here, because these are all locals.

Since nothing should behave differently, a test should pin down results, not names. Running `Move` against a `HorizontalLayoutGroup` should, in both directions, end with `padding.left` equal to the int truncation of the target. A zero-distance call should finish after one frame. A tiny step that can't move the integer value should also finish. The follower's x position after a drag and after coasting should match what it was before this cleanup.